When a column filter condition changes (for example, adding a "Price greater than 10" condition), the grid's row collection reports the right rows as hidden, but the visible grid on a shown form keeps drawing stale rows until something else forces a relayout. The on-screen rows should match the filter result as soon as the filter changes.

Right now, when the column filter changes, the handler bumps the layout's row-filter version, calls Invalidate on the grid, and then fires AfterRowFilterChanged. Invalidate only asks for a repaint. The visible-row lists of the row scroll regions and the cached UI element tree are never marked dirty, so the repaint probably reuses the old RowUIElements and still draws rows that are now filtered out. The existing test only checks HiddenResolved through the rows collection, so it cannot see what the grid draws. Instead, I'll call layout.RowScrollRegions.DirtyAllVisibleRows() and layout.DirtyGridElement(true). That forces the visible rows to be recomputed and the element tree to be rebuilt and invalidated, so Invalidate is no longer needed. Both calls sit outside the null check on layout.Grid, because they work on the layout. Firing the event still requires a grid.

The test needs the form to have a real size, the grid docked to fill it, and the form shown before the filter condition is added. Otherwise no elements exist to check. I'll add a small recursive helper that counts RowUIElement instances under grid.DisplayLayout.GetUIElement(true). After the first condition it should report 2, which matches the two rows "12,30" left showing. The later Or conditions could be checked the same way.